The generation code in PlayerCollisionManagerAndGenerationManager is hard to follow because its local variables have throwaway names. There are `temporaryX`, `SpikeA`, `gods`, `variables`, `thingAt4`, `token`, `other`, and `gameObjectType` used for what is really an index into a platform array. The same kind of naming runs through the sibling controllers. Anyone maintaining spike spawning, platform selection or section cleanup has to work out what each variable holds before they can change anything. The locals should be renamed to say what they hold, in line with the names used in the other controllers, and game behaviour should stay exactly as it is.

Right now `SpawnFallingSpike` reads the spike's position from `gameObject`, `leftBound` and `rightBound` into `temporaryZValue`, `temporaryX` and `temporaryY`. It instantiates `fallingSpikePrefab` into `SpikeA`, names it from the x value plus a random token, and then scans objects tagged "Spike" and "streak" to find the ones whose root carries that name. The loop variables are called `variables` and `gods`. Platform generation picks a `platformType` from 0 to 3 and then draws an index it calls `gameObjectType`, which is in fact the position within `normalPlatforms`, `rotatePlatforms`, `spikyPlatforms` or `bouncyPlatforms`. That index is then added to the score. Section handling finds the old section as `thingAt4`, looks for the spawn location with `other`, and `CleanUp` holds the section it looks up as `token`.

None of this is broken. The trouble is that the names hide intent. `gameObjectType` is the worst case, because it sits right beside `platformType` and suggests a second kind of category rather than an array index. `thingAt4` alludes to the `sectionNumber - 4` offset in a sibling controller without saying what the object is. `token` clashes with `nameToken`, which really is a token.

I'm going with plain renames. I'm not pulling the shared logic out into helpers, though the code invites it: the same spike-spawn and section-lookup pattern appears in `GameController`, `BossControl`, `PlayerCollisionManagerAndGenerationManager1` and this file. Extracting it would change structure across several MonoBehaviours that may be wired up differently in scenes. A rename is about readability only and can be reviewed at a glance. I'll use the vocabulary already settled on in the sibling files (`zPos`, `randomXPos`, `yPos`, `spike`, `nameToken`, `oldSection`, `location`, `cleanUpSection`) so that one concept has one name everywhere. The loop variables become the singular of their arrays, `possibleSpike` and `possibleStreak`. The array index becomes `platformNumber`.

Edge cases come down to making sure nothing changes in meaning. The spike's name is still built from the randomized x value, so the root-name lookups for `fallingSpike` and `redStreak` keep matching. The `Random.Range` bounds stay the same in every case: 0 to 5 for normal, 0 to 4 for rotate and spiky, and 1 to 5 for bouncy. The sum `valueToAdd = platformType + platformNumber` is unchanged, so scoring is untouched. `oldSection` is still null-checked before `Destroy`. `CleanUp` still dereferences its lookup without a check, exactly as now. These are locals only, so serialized fields and the Inspector are unaffected. Fields such as `fallingSpike`, `redStreak`, `possibleSpikes` and `trueSpawnLocation` keep their names.

The same kind of rename has to happen in the other controllers for the names to really line up. That means `vector`, `pop`, `hey`, `shorty`, `sectionUsing`, `destroy`, `obj`, `thingy` and `coin` in `GameController`, `BossControl`, `PlayerCollisionManagerAndGenerationManager1` and `SpecialGamemode`. Before I finish I'll search for leftover uses of each old name so nothing still refers to a variable that no longer exists. The compiler will catch most of these, but a quick grep is cheap.

There's no new behaviour to test, so what matters is regression. The project must compile, and a play session should behave as before. Falling spikes should spawn between the bounds with their streak linked up. Platforms should be drawn from all four categories and add the same amount to the score. Sections older than the offset should still be destroyed. If there are edit-mode tests, a useful one would assert that the spawned spike's name starts with its x position and that the tagged child lookup finds it. That name match is the one piece of logic a careless rename could quietly break.